The HTML editor control is missing working toolbar and context-menu setup. Setting RemoveButtons or RemoveMenu (comma-separated names such as "Cut,Paste") should hide the named items even when the designer sets them during form load. Some toolbar buttons also have meaningless names. The editor should build its skinned toolbar and right-click menu fully, so that hiding items by name works reliably.

Right now the RemoveButtons and RemoveMenu setters store the list and then call ApplyRemoveButtons and ApplyRemoveMenu. Those only hide existing items. The setters can run while the designer is still loading the form, so the strip may not be built yet. I want each setter to go through a single InitToolStrip or InitContextMenu that builds the items and applies the removal list. The control is being rebuilt around an InitializeComponents method that creates the toolbar, the SkinContextMenuStrip and the status strip. Each item's Tag holds its command name, and that same name is what RemoveButtons and RemoveMenu match on. I still need to check that InitToolStrip and InitContextMenu can safely run more than once, before or after component creation, without duplicating items.

In the same pass I'm renaming toolButton16 to JustifyFullButton and toolButton19 to UnderlineButton, to match their neighbours like JustifyLeftButton and ItalicButton. Every reference to those fields has to follow. A test should set RemoveButtons to "Cut,Paste" before and after the control loads, and confirm exactly those items are hidden.